The driving scene tests do not cover two behaviours. One is that the countdown label shows minutes correctly for a value of two minutes. The other is that pausing and then resuming does not switch the on-screen controller back on when it was hidden before the pause. Both need to be pinned down so that regressions get caught.

The timer test loads level 4, checks that countDownSeconds starts at 90, starts the game, then forces the value to 3 and expects "00:02" after a second. That only covers the seconds part of the format. I want to set countDownSeconds to 120, wait 0.5, and expect "02:00", so the minutes field and whole-minute rounding are checked. Because less than a second has passed, the display should still read exactly two minutes. The existing 3-second check then carries on unchanged.

The pause test currently confirms that after resuming, timeScale is 1 and both GameplayUI and Controller are active. It never covers the case where Controller was already inactive. If resume simply reactivates the controller, it would wrongly reappear. I plan to deactivate Controller, run PauseBtnPressed then ResumeBtnPressed, and assert it stays inactive. The UIManager resume logic may need to restore the prior state rather than force the controller active. That still needs a look.